The network agent's startup module writes to a debug event log and sets that log up at startup, but its calls to the log by bare name no longer resolve cleanly. The name is probably now ambiguous or picks up the wrong member. I want the configuration, syslog, load-configuration and SNMP-walk paths to keep logging to the same event log as before, with the same messages, event types and IDs, so the agent builds and reports errors.

Right now the Startup module calls initDebugEventlog() and DebugEventlog.WriteEntry by bare name. It does so when configuration loads (ID 503), in the SyslogReceived handler's catch (504), in LoadConfiguration's catch (101) and in SaveSNMPWalk's catch (503). VB promotes module members, so these names resolve only while exactly one visible module or imported namespace offers them. The project is being reworked for Mono, and another definition of the name is probably in reach now, so the bare references become ambiguous or could bind to the wrong thing. The same kind of clash appears in SNMPAgent, where a parameter called IPAddress hides the type and calls move to Net.IPAddress.Parse.

The narrowest fix is to qualify every call with the module that owns the log, mddefaults. I could rename or drop the competing definition instead, but I haven't confirmed where it lives or who else uses it, so that still needs a look. Qualifying leaves behaviour alone. Message text, EventLogEntryType and event IDs stay exactly as they are, including the reuse of 503 for both the success entry and the SaveSNMPWalk error. The same qualification has to go into SNMPAgent and the WCF client callbacks so no bare reference is left anywhere. A build is the main check. Past that, a test should confirm that a failed LoadConfiguration still returns False and writes the error entry with ID 101 through the mddefaults log.